The code is cluttered with casts to Object on both sides of null and identity checks, such as when clearing the static instance and when looking up the optional Sub_Enc and Sub_Evo children. They make simple checks hard to read. The wanted outcome is plain comparisons that behave exactly as before.

In NewGuardianAlert, Destroy compares instance with this, and the setup code tests whether FindChild("Sub_Enc") and FindChild("Sub_Evo") return null. Each side is first cast to Object. `instance` is probably typed as NewGuardianAlert, and FindChild returns a Transform, so both probably already derive from UnityEngine.Object. If so, a plain == or != still binds to UnityEngine.Object's overloaded operator, including its handling of destroyed objects as null, and the casts add nothing. I'll drop them rather than rewrite the checks in some other form, such as implicit bool tests, so the meaning stays visibly the same. The same cleanup is going on across the other scripts.

The one real risk is a field whose static type is an interface or System.Object. Removing the cast there would switch to reference equality, so I still need to confirm the declared type of `instance`. A test should pin down two things. First, Sub_Enc and Sub_Evo are assigned only when those children exist. Second, Destroy clears `instance` only when it refers to this component.